Two problems in the IP Office membership and discovery handling need fixing. When a hunt-group-added notification arrives for a hunt group the system does not yet know, it is never actually added. The add path only fires for a notification type that never reaches this method, so new hunt groups go missing. Separately, if discovery throws partway through, the handler is left permanently flagged as discovering, which blocks any later discovery. New hunt groups should be added properly, and the discovering state should always be cleared once a discovery attempt ends.

In the membership handler, the add branch is guarded by `stateInfo.Members.Type == MembershipNotificationType.USER_UPDATED`. The existing comment admits that USER_UPDATED is never dispatched here, so the branch is dead code. Both HUNTGROUP_ADDED and HUNTGROUP_UPDATED fall through to the other branch, which probably assumes the hunt group already exists. The fix is to take the add path when the type is HUNTGROUP_ADDED and `CurrentDeviceHandler.GetHuntGroupObject(...)` returns null for that switch identifier and name. An "added" notice for a hunt group we already hold then still goes through the update branch, so we don't add it twice. The `AddHuntGroup` call passes `Type == HUNTGROUP_UPDATED` as a flag, which will always be false inside this branch now. That is harmless, and I'll leave it alone.

In the discovery method, `startedDiscovering` is declared inside the try, and `Discovering` is reset at the end of that try. An exception thrown by discovery or by `PopulatePostInitialisation` is caught and logged, but the reset is skipped, so `Discovering` stays true for good. I'll move the declaration above the try and do the reset in a finally block. That clears the flag on both the normal and the exception path, but only when this call was the one that set it. A nested or concurrent call that found `Discovering` already true won't clear another caller's flag. The catch still logs as it does now.

Tests should cover four cases. A HUNTGROUP_ADDED notification for an unknown hunt group should produce an add message and a hunt group entry. A HUNTGROUP_ADDED for a known one should go through the update path. A discovery that throws should leave `Discovering` false afterwards. A call made while `Discovering` is already true should leave the flag set.